The menu tests change option controls by writing toggle, slider and popup values directly, between frames. The example now delivers every player event inside a frame. The option changes should reach the game the same way, so the tests exercise what a real player would trigger.

Right now `Set` finds the named object and assigns `value` on its `UIToggle`, `UISlider` or `UIPopupList` straight from test code, outside any frame. `Play.Click` and `Play.Press` are moving to `EngineHost.Input`, and the example program runs each non-frame command through it, described as "an event from the player, delivered inside a frame". That leaves `Set` as the one path that bypasses it. I'll wrap the whole body, the lookup included, in `EngineHost.Input` so the lookup and the setter run in the same frame context as a click.

Because the click on "Options" is now delivered inside a frame, the explicit `Play.Frames(1)` after it is probably redundant, so I drop it. The sound-volume default is still checked right after the click. I move the `b_UseTimeLimit` check to just after the first `Set`, where it probably holds only once that input has been handled. The later `Play.Frames(1)` before reading the profile volumes stays. The test should still pin down that the stored sound volume becomes 0.25 after the options are set.